When a linear parameter in a dynamic block has its base location set to the middle, changing its distance currently stretches only from the first point. The midpoint should stay fixed, with both ends moving by half the change, so that inserted geometry matches the block's defined behaviour.

For a linear parameter, the code measures the length a between FirstPoint and SecondPoint and takes the requested d. It then records the parameter points as FirstPoint plus u·d and passes k = d − a to Act as the displacement. That always anchors at FirstPoint and ignores p.BaseLocation. For a Middle base, the midpoint should stay put. The second end should move by half the change along u, and the first end by the same half in the opposite direction.

So for Middle I halve k and shift the first point back by u·k before laying out the new span of length d from it. Act still receives u·k as the movement and the same scale d/a. Act probably applies that to the actions tied to the second point. Whether anything tied to the first point also needs −u·k still needs a look. I also still pass FirstPoint as the base to Act, which may need checking for scale actions. A test should set d for a Middle-based parameter and check that the midpoint of the resulting points is unchanged and that their distance is d. The default-base case should stay as it is.